The viewing statistics class still implements the input-statistics contract from the old CybeVan input module. Input handling has moved to the ElnoTor stand input, so the statistics collector no longer hooks into the input system the app actually uses. As a result, clicks, drags, long presses, swipes and pinches made while a card is tracked are probably not counted in the record sent to the host app. The collector needs to take its input events from the current input system again, with the same per-gesture counts as before.

Today CybeVanStatistic implements CybeVanInput.IInputStatistics. It receives gestures through InputEventHappen, which forwards a CybeVanInput.InputEvent to the OnInputHappend event. Each tracking node then counts the event: Click goes into clickNumber, Drag into dragNumber, LongPress into longpressNumber, Swipe into swipeNumber and Pinch into scaleNumber. The input system now lives in ElnoTor.SArInput under SArStandInput, so this class is bound to a type the app no longer drives. I need to point it at SArStandInput.IInputStatistics and SArStandInput.InputEvent.

The smallest fix is to change the using directive from CybeVan.input to ElnoTor.SArInput and rename the type references in five places: the interface, the delegate signature, InputEventHappen, the node's handler and the switch cases. I could write a small adapter that maps new events to old ones, but that would keep the old module alive only for this class. A direct retarget is simpler. I'm assuming SArStandInput.InputEvent has the same five members, Click, Drag, LongPress, Swipe and Pinch. I should check that, and also check whether it has extra members, because the switch has no default case and would silently ignore them. The interface's member should still be InputEventHappen with the same parameter shape. Whoever registers this statistics object with the input component probably needs updating as well, and I still need to find that call.

For a test, I'd have a tracked card receive one gesture of each kind through SArStandInput, lose tracking, and then assert that the sent record holds the matching counts, with Pinch counted in scaleNumber.